The ADRC-ST ressarcimento test only covers a period with no fiscal notes. It checks that the calculation closes with zero entries and zero exits and that the file has only the opening and closing records. Nothing verifies that a real purchase with ICMS-ST, and the sales of those items, flow through the calculation into the stored ressarcimento and the generated file. I want the test to use a realistic month of movement and to pin the counts and the key file records, including the supported base and ICMS, so regressions in the ADRC-ST numbers get caught. The CAT 42 test should be able to reuse the same movement.

Today the ADRC-ST test inserts only the entity and an open RessarcimentoIcmsADRCST row for March 2026, then runs the calculation and file tasks. It asserts that the result ends with "(Fechado): 0 entrada(s), 0 saída(s)…", that the file starts with 0000 and ends with 9999, and that a second calculation is refused. That proves the plumbing, but every interesting path works on an empty movement. The item, entry-note and ressarcimento records are never produced, so their layout and values are untested.

The fix is to seed SAP tables in the SBODEMOBR schema that the sp_GetMovimento procedure probably reads into MovFiscal. I need a tax-type setup (ONFT and OSTT, with ICMS and ICMS-ST), model 55 in ONFM, and two inventory items. I also need one MG purchase, note 900 with CFOP 2403, of ten P001 and twenty P002, each with own ICMS and ICMS-ST lines in PCH4, plus the supplier tax data in PCH12. Finally I need two sales: four P001 to SP in 6404 and five P002 to PR in 5405. I plan to store this as an internal const string in the test class, not inline in the one test. The CAT 42 test in another file needs the same movement, with its own CFOP-of-exit configuration for 6404 and 5405. Sharing one fixture keeps both regimes calculating from identical data, and the SQL sets the search_path itself so it can be appended after the TaxOne inserts.

What the ADRC-ST result should be follows from the docstring I intend: only the item sold in 6404 matters. The calculation should record one entry, the P001 purchase line, and one exit, the 6404 sale. The 5405 sale and the P002 purchase probably fall outside the ADRC-ST selection, which is why I expect 1 and 1, not 2 and 2. Returns stay at zero.

For the file, I pin the record positions after the header. The second line should be the 1000 item record for P001. The fourth line should be the 1110 entry note, dated 05032026, with number 900, the supplier CNPJ without punctuation, MG and CFOP 2403. It should end with the ST base of 1400,00 and a supported ICMS of 372,00, which is the 252 of ST plus the 120 of own ICMS on that line. The fifth line should be the 1300 record, with quantity 4,000, a zero field and 148,80: 372 spread over ten units is 37,20 each, times four sold. The sixth line should start the 1310 exit dated 10032026. I deliberately leave the third line and the middle fields loose with wildcards. That way the test targets the values that carry the tax logic, not every column.

Number formatting depends on culture, so the regexes accept either a dot or a comma as the decimal separator. The CAT 42 assertion normalises separators by replacing every dot with a comma on the result string.

The existing checks stay as they are: the 0000 first line, the 9999 last line and the refusal message on the second calculation. The summary comment has to be rewritten to describe the new scenario. It should say that the period closes with the entry of the 6404 item and the ST the procedure treats as destacado, and that the file carries the opening, the item, the entry note, the exit's ressarcimento and the closing.